In Metric mode the flow rate button shows the wrong number. A stored 1000 gpm appears as 69 instead of 63 l/s, and flow rates typed in Metric are stored wrongly too. Metric flow must convert correctly between gallons per minute and litres per second, both ways.

When Units is "Metric", the display path multiplies Flowrate by 0.0689475728, rounds the result and puts it on Btn3 with FlowRateSign. frmCyvibex's typed-value handler for "Flow Rate" divides by the same literal. That factor looks like psi-to-bar, probably copied from the pressure code. It is not gpm-to-l/s, which is 0.0630901964. So every Metric flow figure is about 9% high, and anything sized from Flowrate gets the wrong input.

Fixing only the display would leave typed values stored wrongly and break the round trip. So I will make both places use one shared conversion value instead of two literals that can drift apart. I will also correct the comment's worked example. The Val/CStr period handling and Math.Round's half-to-even rounding stay as they are. A test should pin down four things: a stored 1000 shows "63 l/s"; typing 50 in Metric stores 50/0.0630901964; PsizDia follows that stored value; and Imperial still stores and shows 1000 gpm unchanged.